The IDE multi-project panel no longer builds against the current settings enums and localization keys. The project-filter member for "only used" has been renamed, and references to the localization keys need to resolve unambiguously. The panel should compile again, and the "only used" project filter should keep reading from and writing to the same saved setting, so users' filter choices survive the update.

Today the panel decodes the saved FilterOptPrj integer into a FilterPrjEnum and sets OnlyUsedPrj, ShowFunctionsPrj, ShowModulesPrj, ShowDeletePrj and the rest from its flags. When saving, it builds the value back by OR-ing in each flag whose bool is on. Both directions still refer to FilterPrjEnum.OnlyUsed. The enums in the settings data model are being renamed across the solution; neighbouring code is moving to DialogChoices.YesNo, the short PrjEnBit.P02-style names and the new FileRequestEnum members. So this panel has to follow, and the "only used" flag is now FilterPrjEnum.OnlyUsedSignal. I will swap it in both the decode and the encode path. If I changed only one side, a saved filter would silently drop or gain the bit.

I also need to check that OnlyUsedSignal keeps the numeric value OnlyUsed had. Otherwise filters already saved in users' settings would decode to different options, and the rename would need a migration rather than a rename. Alongside this, I will add a Keys alias for FENTATIA.Localization.Keys, as the other panels and windows are doing. The file already imports that namespace, so the alias probably exists to make qualified Keys.… references resolve cleanly and consistently. A test should round-trip FilterOptPrj. Turning on OnlyUsedPrj together with ShowPath should produce exactly the OR of those two flags, as the existing comment says, and decoding that value should restore the same booleans.